The elemental data loader reads its fractional values (the matchup multipliers against fire, water, forest, light, dark and neutral, plus the combo rate) using the device's locale. Players whose locale uses a comma as the decimal separator get wrong values or a parse failure from the same data file. These numbers should read identically on every device, whatever the regional number format, so elemental damage and combos behave consistently for all players.

Right now the constructor splits a data row and feeds columns 3 through 9 into Convert.ToSingle with no format provider, which means the current thread culture decides how "1.5" is read. The comment above those lines already admits this. On a locale where the comma is the decimal separator and the period is a group separator, a value with a decimal point can come back as a much larger number or fail to parse. Only the fractional values are exposed like this. The integer columns, such as the elemental type in column 1 and _comboEnergyCharge in column 10, have no decimal separator to misread, so I'm leaving those Convert.ToInt32 calls alone.

I'll pass CultureInfo.InvariantCulture to each of the seven float parses and add the System.Globalization using. I could set the thread culture globally at startup instead, but that would change formatting for UI text everywhere. Pinning the culture at the parse site is narrower and matches the fact that the data file is authored with periods. The comment needs rewording to describe the new behaviour. Other loaders in the project probably parse floats the same way and should get a look too. A test should switch the current culture to something like de-DE, parse a row with values such as "1.5" and "0.75", and assert that _vsFire and _comboRate come out as 1.5 and 0.75.